In ScaleAimingLine's Update, the line's end position lives in a local named just `t`. That tells a reader nothing and makes the width calculation harder to follow. Give it a descriptive name so the aiming-line code reads clearly. Behaviour must stay exactly the same.

Update builds a point at (0, 0, maxLen) and stores it in `t`. It uses that point to measure `len` from `transform.position`, then passes the same point to `SetPosition(1, ...)` on the LineRenderer. So it is the far end of the aiming line. I'll call it `endPoint` and update both uses. It is a method local, so nothing outside Update can depend on the name, and no serialized field or inspector value is affected. This belongs to a wider cleanup of vague local and field names in other scripts, such as a `pos` that is really a size and a `m_list1` that holds collection items.

I'm only renaming. The hard-coded degree-to-radian constant, the repeated `GetComponent<LineRenderer>()` calls and the 0.06f widths stay as they are, so the change stays a pure rename. No test is needed beyond the scene still compiling and the line width and end position looking the same at runtime.